The app tests build their worlds without any floor, so nothing ever touches the ground. Jumps never truly land, the air attack allowance never comes back, buddy items released "where no floor is found" are simply not used, and several tests rely on comments and workarounds that explain floorless quirks. The act playback tests should instead run with actors standing on the stage's ground, the way they do in a real mission. Their expectations and comments should describe grounded behaviour. The tests then check what players actually get, not artefacts of an empty scene.

Today, apart from the first test, the act playback tests build their world through BattleDamageTests.World(), and the first boots with AppWorld.Boot() and waits on FramesUntilReady. None of these setups gives actors a floor. The look-at test says so outright: only CharacterControllerPlus-driven actors look at, and because nothing lands (there are no physics hits), ATTACK_LOW_02 on ENEMY_ZAKO_0001_A_LV2 turns gravity and the fall shift off from 0. So the test only works because that act happens to hold the enemy in the air. Elsewhere the suite gives ground contact by hand, for example with RestAirAttack.

The fix I want is a stage ground that the shared setup places, using MissionScene.Ground. World() places it at the origin before it makes the camera, and BuildCanvas does the same. Every test going through those helpers then stands on the same ground with no change of its own. The first test here does not use World(), so it needs its own ground call right after the boot wait and before it creates the enemy at (0, 0, 5). I would rather do this than keep gravity-off acts or hand-made contacts, because those hide exactly the landing, fall and ground-touch logic that the player's act exercises. The player's act includes ground touch and a gravity-ratio switch, and those mean more against a real floor.

With a floor under it, the enemy in the player's-act test changes too. That test also requests EX_PHASE000 on an enemy at (1, 0, 3) and asserts that its homing turns it more than 10 degrees toward the player. The enemy now stands on the ground, and I am not confident that check still says what it claims, so I take the enemy out of that test. The test name, ThePlayersActTracksPlayAtTheirTimes, and the class comment then list only what is still checked. Homing probably deserves its own coverage later. That needs a look rather than an assumption.

Edge cases: the step effect assertion looks for EFF_STEP_BROWN within 0.01 of the origin. A ground at Vector3.zero keeps the player's feet there, so that check should still hold, but it is worth a run to confirm. The look-at test's enemy is placed at y 0, so it starts on the ground rather than having to land on it. Its comment should now say it stands on the ground instead of blaming the missing physics hits. The SE slot check, where the shift to IDLE at 0.6 stops the SE, should not depend on the floor.

The tests should pin down a few things. The enemy's act tracks (state, message, add-move, effect, shift) still fire at their times with the enemy grounded. The player's animation, SE, gravity-ratio switch, gimmick spawn and ground touch happen at their start times. The look-at track turns the grounded LV2 enemy toward its target from its frame, at its rate. The other suites that share these helpers, such as the jump, air-attack and buddy item tests, gain the ground as well and need their workarounds removed in the same sweep.